The schema cache in the validation helper is a plain shared dictionary that is read and written from concurrent requests. Under load, lookups of a table's model can fail or corrupt the cache, for example with duplicate-key errors or broken dictionary state. The cache should be safe to use from many threads at once, with each table's model still cached once it is resolved.

Today the schema lookup normalizes the table name and lazily creates `CachedSchema` if it is null. It checks `ContainsKey` and returns the cached entry. Otherwise it builds the model by reflection from `Helper.GetModel(table)` and calls `Add`. All of this runs with no synchronization. Two threads that miss the same table can both reach `Add`, and the second one throws on the duplicate key. That throw is swallowed by the empty catch, so the caller gets a fresh instance that never went into the cache. Worse, concurrent writes to a `Dictionary` can corrupt its internal state.

I'll add a private lock object and hold it only around the null check plus lookup, and around the write. Reflection and `Activator.CreateInstance` stay outside the lock so they don't serialize every caller. Two threads may still both build an instance for the same table. That is harmless, and using the indexer assignment instead of `Add` makes the last write win rather than throw. I'd switch to `ConcurrentDictionary`, but `CachedSchema` is a public field typed as `Dictionary<string, object>`, so other code may depend on that type. That still needs a look. Those callers also bypass this lock and probably need the same treatment. A test should call the lookup in parallel for the same and for different tables and assert that nothing throws and that each table ends up with one cached entry.